The event payload handed to subscribers carries the event name alongside the value, but handlers are registered per name and already know which event they handle. The name field is redundant and should be dropped, so the payload holds only the event value.

Right now EventBase has two public fields, eventName and eventValue, and its constructor takes both. When the dispatch path in EventListener fires an event, it builds one EventBase from the eventName it used to look up handlerDic and the value passed in, then calls each handler in a copied list. Because handlers are keyed by eventName in handlerDic, a callback only ever receives events for the name it subscribed to, so carrying the name in the payload adds nothing.

I'll remove the eventName field, reduce the constructor to a single object parameter, and update the one construction site in the dispatch method. The lookup, the RemoveAll of destroyed UnityEngine.Object targets, and the handler copy stay as they are. Any subscriber that reads eb.eventName will stop compiling, so I still need to search the project for such reads. A test should confirm that a dispatched value arrives unchanged in eventValue for the handlers registered under that name.